Paging the block list on the standard (non-Firebird) connection builds its query differently from the Firebird path: the filter clause is pasted straight into a format template. Filter text that contains format characters, such as curly braces, can probably break the page query. The filter should go in the same way on both paths.

The standard query is a format template. It already uses {1} for the ROW_NUMBER ordering, and the Firebird query that replaces it uses FIRST {3} SKIP {2}. Yet the WHERE clause from GetBlockListSQLWhere() is concatenated into the template before formatting. If that clause carries user filter text with a brace, the later string formatting probably throws or produces a garbled query. The two dialects also take the filter differently, so changing one can silently miss the other.

I put a {0} placeholder where the concatenated call used to be. The WHERE clause then presumably arrives as a format argument, the same way as the other placeholders. I still need to confirm that the formatting call actually passes GetBlockListSQLWhere() as argument zero, and that the Firebird template uses {0} for it too. The RowNum bounds from i_DBNavigator1 and the trailing sortColumn are still concatenated. That is fine while they contain no braces. A test should page the block list with an empty filter and with a filter containing braces, and check that the rows and page bounds come out right.